Every test run leaves a separate "draravio-<guid>" folder in the system temp directory, and those folders pile up with each run. Test files should go under one shared folder that each new run clears, so leftovers stop accumulating and other test classes can use the same place.

Today the ProgramRun constructor makes a fresh folder directly under Path.GetTempPath(), named "draravio-" plus a GUID. It copies the built program there, and nothing ever removes it. Deleting the folder when each test ends seems risky, because the program it copied may still be holding files. The new window tests also need somewhere to write their own folders, such as fake explorer scripts and downloaded output. So I want a single public static Root, "draravio-tests" under temp. The static constructor deletes it recursively if it exists. Each ProgramRun gets a plain GUID subfolder beneath it.

The static constructor runs once per test process, before the first use of Root. That means only the previous run's files are removed, never files from the current run. WindowTests should build its folder from ProgramRun.Root, which also triggers the cleanup. Directory.CreateDirectory creates the missing Root along with the subfolder. A test should check that a second ProgramRun lands under Root.